If computing dynamic parameters or generating a mesh persistence file throws, the shared busy state stays set. Every later request of either kind is then silently ignored until the editor restarts. A failure should affect only that one run, so later requests still work.

Right now ComputeDynamicParametersAsync and GenerateMeshPersistenceFileAsync each set the static `computing` flag, await the body's async work, and then clear the flag. If the awaited task faults, the line that clears it never runs. The guard `|| computing` then drops every later call to either method, with no sign to the user. The existing comment even admits that an exception leaves the flag set. Both methods share the one flag, so a failure in one blocks the other as well.

I am wrapping each await in try/finally so the flag clears whether the work completes or throws, and the exception still reaches the caller. The early-return check stays where it is. It sits before the flag is set, so a dropped concurrent call never clears another call's flag. I am also updating the comment to match. A test should make the body's task throw, then confirm that a second call is not dropped and that the original exception still propagates.